The UI test helpers can't type a value into a cell of the detail grid on frmH0501QF and commit it the way a user would. The order/shipment tests need to lower a line's quantity and then check that saving writes the shipped quantity back.

The TestUI module already drives the form through its text boxes and function keys. It has no way to edit a cell in the MultiRow detail grid, DetailInputView, so a test can't act out "the user changes line 3's quantity to 8". Setting the bound view model's Kosu directly would skip the grid's editing path. Any recalculation or key handling that runs when a cell is committed would be missed, so the test would prove less. I'll focus the grid, set CurrentCellPosition from the row and the cell name, call BeginEdit, and put the text into EditingControl. Then I'll send Enter through Control.ProcessCmdKey by reflection, because that method isn't public. That way the grid's shortcut-key handling commits the value and moves on. After that I pump messages.

Looking the cell up by name with First will throw if the name is wrong. That's acceptable in a test, because the failure shows up at once. The OrderShipmentTests case should then pin down two things: the edited Kosu appears in the bound lines, and the saved DEKOSU reflects the lowered value.